When one dwarf asks another to move off a spot, the request only works if neither of them is already in a conversation. If the asker, or the one being asked, is already talking and that conversation has room, the other simply joins it. Whatever the new conversation was meant to say, such as the request to move, is dropped, so the asked dwarf stays where it is. A request that joins an existing talk should still be heard and acted on.

When either agent is already in a conversation, Converse calls JoinOrStartNew. Today that method receives only world.DateTime. If the existing conversation has reached MaxParticipants, the agent already in it is removed immediately and the new conversation is added on its own, so its statements survive. If there is room, the method calls existing.AddParticipant(other) and never uses newConversation. Its statements, such as a Request to jog off a spot, are discarded. That explains why asking only fails when a talk is already going.

I will pass the whole world into JoinOrStartNew instead of the date. The full-conversation branch then reads world.DateTime itself, and the join branch hands newConversation and world to AddParticipant. AddParticipant on Conversation needs a matching signature. It probably should merge the new conversation's statements into the existing one, or start them there, with the world at hand in case a statement needs it. I still need to check that and any other callers of AddParticipant. A test should cover two cases, one where the asker is already talking to a third member and one where they are not. In both, the asked member should walk off its spot within a bounded number of ticks.